The security data-access class in DM2WebDB.DorneNia still depends on the retired CVXmlManagedMsg message namespaces, the CVIMWSDataContract and DM2WebDLL imports, and the ApiMsg/AppMsg wrapper aliases. The rest of the web DB layer is moving to the consolidated contract namespaces (CvEntitiesMsg, AppMsg, DM2ContentIndexingDataContract). Until this class follows, it will not compile against the consolidated contracts. Its GetUsersWithEmail signature also no longer matches the caller that forwards to it. The class should build cleanly on the consolidated contracts, and user lookup by email and template email sending should behave as they do today.

Today csSecurity pulls in CVXmlManagedMsg.CvApiMsg, CvEntitiesMsg and CvAppMsg, plus CVIMWSDataContract.IMWS and DM2WebDLL. It also aliases ApiMsg and AppMsg to the CvApiMsgWrapper and CvAppMsgWrapper namespaces. GetUsersWithEmail fills a List of AppMsg.UserInfo, each wrapping a UserEntity. The email template path takes an ApiMsg.GenericResp from cvSMTPEmailTemplateMgr.SendEmailTemplateMail and checks its errorCode against 587206195. The forwarding method in DM2WebDB is switching its parameter to List<DM2ContentIndexingDataContract.UserInfo>, so this signature has to match or the ref argument won't bind.

I'll drop the old usings and the two wrapper aliases, and import CvEntitiesMsg directly so UserEntity resolves there. UserInfo is a short name that probably exists in more than one of the consolidated namespaces. So I'll fully qualify it as DM2ContentIndexingDataContract.UserInfo in the signature and the object initializer instead of adding a using. That matches how the forwarding method and GetDownloadCenterAdmin spell it.

For the template response I'll write AppMsg.GenericResp, which means AppMsg must resolve as a namespace now that the alias is gone. I still need to check that it is reachable from this file. I also need to confirm that SendEmailTemplateMail's return type is that GenericResp. If it isn't, the assignment fails to compile, and the errorCode branch for the new template flow would silently stop being reachable if a conversion crept in.

The other removed imports (DM2WebDLL, CVIMWSDataContract.IMWS) should have no remaining references here, but I'll let the build confirm it. To check the result, the build must succeed. A test of GetUsersWithEmail should check that matching rows come back as populated UserInfo entries with userEntity set. The template email path should still take the fallback branch when errorCode equals 587206195.